The generic singleton accessor is spelled `Singteion` wherever it is used, including config lookups, drop info, team data and attack mode. This is confusing and easy to mistype. Every caller should use the correctly spelled `Singleton<T>.Instance()`, with no change in behaviour.

Today this window's item-use path gets both `config.ItemInfo` and `config.ItemData` through `Singteion<PBConfigReader>.Instance()`. For items with `type1` 2 or 3 and a positive `effect`, it also fetches the buff config the same way. The same misspelling appears in the pick-up window, `ItemManager`, `MissionManager` and `TankMovement`. It is applied to `PBConfigReader`, `DataInstance` and `TeamManager`. The fault is purely in the name. The calls themselves are fine.

I could keep the old name as an alias alongside the new one. That would leave two spellings in circulation, though, so I'll rename the class and update every call site together. The singleton's own definition still needs a look, since it has to carry the new name for these callers to compile. I'll also search the whole project, including any reflection or string use of the old name, so nothing is left behind. The check is simple: the project builds with no `Singteion` remaining anywhere. Using a healing item should still pull the same item, data and buff entries as before.